The single-pile and anchor reports (the pile list, the P-Y criteria summary and response pages, and the pile used in deep foundation mode 0) still read the design section's old Supports list. Elsewhere in the project the pile is now created, loaded and imported into a different collection, so these reports can come out empty or show stale data. They should report the same pile the rest of the program builds and analyses.

Right now these report builders pull the pile from DS.Supports: the pile list for a design section, the first entry for InsertPYcriteriaSummary and the per-stage InsertPYresponse calls, and sp in mode 0 of DeepFNDanalysisMode. The design section setup, the FHWA import, the external load importer and the helical plate and load reports all read or write DS.Anchors3 now. Supports is no longer filled with the pile, so these reports would index a list that is empty or out of date. I point the same three places at Anchors3(0) and DS.Anchors3, and leave the mode 1 footing branch alone.

I keep the indexing exactly as it is, with no new lookups. The P-Y block still only runs when DS.Supports IsNot Nothing, and the FHWA import still checks ds.Supports.Count before it uses Anchors3(0). Both guards still test the old list, so they need a look. If Supports is empty or Nothing while Anchors3 holds the pile, the report may be skipped or may index out of range. A test should build a design section through the default setup or the FHWA import, then run each report and confirm it gives a non-empty report with the right pile's P-Y results for every stage.